In QuickCreateRole, the random name that gets picked for the new character is kept in a local called `text`. The name says nothing about what the value is, so anyone reading the class-branching switch or the `reqCreateRole` call has to work out that it is the role name. The variable should have a name that plainly says it is the role's name. Behaviour must not change.

Right now QuickCreateRole reads HKApplicationEvent.createState. For Human it takes a boy's name from RandomHeroNameManager, for Assassin a girl's name, and for MoWu a boy's name. That value goes into a local named `text`, which is then passed to HKRequestManager.reqCreateRole along with the state byte and `sex`. Any other state leaves the local as string.Empty. The only trouble is the name `text`, which hides that this is the character's name being sent to the server.

I'm renaming the local to `roleName` everywhere it is used: the declaration, the three switch assignments, and the reqCreateRole argument. I'm not pulling the switch out into a helper or merging the two boy-name cases, because that would widen a change that should stay cosmetic. The local is method-scoped, so nothing outside this method needs editing. The comment about sex and the sex logic stay as they are. Since behaviour doesn't change, there's no new test to write. Any existing coverage should still see reqCreateRole called with the same name, state byte, and sex for each class.